Several doc comments and inline comments in the BD verifier refer to a result code called "NoError". There is no such value in AuthAppResultCode. The code these methods actually return is AuthAppResultCode.Success. Anyone reading VerifyAllClip, VerifyClip, the play-item check and PlayItemIsSeamlessAngleChange is told about a code they cannot find and have to guess its meaning. The comments should name the real code, so the documented behaviour matches what callers see and can search for.

In this file, the summaries and inline comments describe outcomes in terms of "NoError". Examples are an empty or null clip list in VerifyAllClip, clips that IsNeedVerifyCheck rejects in VerifyClip, the record-mode ending of VerifyClip, the record-mode handling of a missing play item, and an empty list in PlayItemIsSeamlessAngleChange. The code at each of those points builds or sets AuthAppResultCode.Success, so the comments name a code that doesn't match the code beside them. The behaviour is right. Only the wording is wrong, and that makes the comments mislead anyone who greps for the code.

The fix is to replace "NoError" with "Success" in each of those comments. The surrounding sentences stay as they are, because what they describe is correct. That covers the last-clip-wins rule, the fact that faults in record mode surface only through SetErrorCode, and the fact that the caller keeps verifying other items. I am not renaming the enum value to fit the comments. The code is the source of truth, and a rename would touch every caller for no behavioural gain.

The same kind of drift shows up in sibling files, and I am cleaning those up at the same time. Comments there say "NoError", "ErrorListUp", "INVALID_ANGLE" and "TS_ERR" where the code uses other names. A few actual code references there also move to the VRFY_ codes, which is a separate but related correction. None of this alters logic in this file, so no test is needed for it. A build, plus a search for "NoError" across the project, would confirm that no stale mentions remain.